When a user places a date on a memory by hand, it is recorded under a source that duplicates the existing manual one. When a user removes a date, the memory falls back to the same source a memory has when no date was ever set. So a deliberately cleared date cannot be told apart from one that never existed. A hand-set date should read as manual, and a removed date should read as cleared, while structuring still leaves both alone.

Today, when `SetMemoryOccurrenceAsync` gets a date, it stamps the memory `MemoryTemporalSource.Explicit`. When it gets null, it removes any existing occurrence and stamps `MemoryTemporalSource.None`. The structuring path refreshes facets and the unresolved expression for every memory, but it only re-derives the date when `TemporalSource` is `Resolved`. It returns early for anything else. Protection therefore already works for both cases. The trouble is meaning. `None` is also the starting state of a memory that never had a date, so a user's removal is lost as information. `Explicit` sits in the enum with `Manual` and says the same thing.

I'll set `Manual` for a placed date and `Cleared` for a removed one, drop `Explicit` from the enum, and update the comments in the structuring guard. The early return keeps testing `!= Resolved`, so both new values still skip re-derivation. I won't switch it to an allow-list of values. Removing `Explicit` shifts the ordinals of everything after it. If the column is stored as an integer, existing rows probably need a migration that maps old `Explicit` and shifted values, so that needs checking. Any other code that references `Explicit` also has to move. A test should add a memory, set a date and assert `Manual`, then pass null and assert `Cleared`, reading back untracked from the database.